The challenger (versus) mode reads its round length through a remote-config accessor whose name says nothing about what it does. The round length should come from the game's own Firebase Remote Config settings, which default to 120 seconds until fetched values are activated. Every tray refill also passes a meaningless null to the block generator. Block generation should be callable without it, so these call sites are clear and safe to maintain.

This state starts the round timer from the "vs_play_time" config value, read as a double and formatted with mmSs, so 120 shows 02:00. That value comes from ZalneTo.GetConfig, a name that is unclear. I'm switching it to the new RocketRemoteConfig.GetConfig. That class wraps FirebaseRemoteConfig and registers a default of 120 for "vs_play_time". Before a fetch completes, the timer should therefore still start at 02:00 rather than zero. A failed fetch is only not activated, so the default stays in use. I'd rather go through one named wrapper than call FirebaseRemoteConfig.GetValue directly here, because the defaults and fetch logic belong in one place. I'll need to check that RemoteConfigFirebaseInit runs before the challenger scene loads.

The other part is GenerateNewBlocks. Every call here passes null: the opponent manager when a replay resets, both calls in InitBlockPiece including the second deal when the tray is unplayable, and the refill once no active piece remains. The classic state does the same. I'm dropping the argument at all of these call sites. The BlockPiecesManager method itself probably has to lose or default that parameter, and I still need to check for any caller that passes something non-null. A test should pin down three things: the timer text with only the default config, an empty tray being refilled, and the opponent tray being regenerated on a replay reset.